The S3 command for the injection settings sometimes carries a malformed interval field. For some fractional intervals, such as 1.1 minutes, the field is not a clean four-digit count of tenths of a minute. The autosampler should always get a well-formed value like "0011" or "0125".

The method builds ";01,S3,…" by multiplying bean.Interval by 10 and calling ToString before PadLeft(4, '0'). Interval is probably a floating-point type. Most decimal fractions are not exact in binary, so the product for an input like 1.1 can come out as something like 11.000000000000002, and ToString writes every one of those digits. The field then stops being a four-character integer, and the device gets a broken command. The example in the comment, 12.5 giving "0125", only works because that value happens to be exact.

I convert the product to a whole number before formatting, using Math.Round and then a cast to int. A bare (int) cast would truncate, so 10.999… would become 10 and quietly shift the interval by a tenth. Tenth-of-a-minute precision, not rounding, makes the midpoint rule irrelevant, since the product then never lands on a midpoint. Padding still does not shorten values over four digits, so I should check whether Interval's range is validated above. A test should pin 12.5 to "0125" and 1.1 to "0011", and cover a few other tenths values to confirm the field is always four digits.